Since commands started being run with delayed expansion, any '!' a user writes in a command is stripped or mangled, even in commands that use no file variables at all. Commands without variables should reach cmd.exe exactly as written, their '!' characters kept.

Right now the action always launches cmd.exe with " /V:ON /C" and the command in quotes. Each |variable| is rewritten to !name!, and its content goes into an environment variable, so the file name is read only after the command line is parsed. That is the point of delayed expansion. The cost is that cmd treats every '!' in the command as an expansion marker. So a plain command like an echo with an exclamation mark loses it, even though no variable is involved.

I only need delayed expansion when a substitution actually happened. The loop already builds shellCommand from command, and each replacement changes the string. So comparing shellCommand with command tells me whether any variable was used. I'll keep " /V:ON /C" when they differ and fall back to plain " /C" when they match. The quoting and the rest of the ProcessStartInfo setup stay the same. I'll also extend the comment to explain why. A test should check that a variable-free command containing '!' runs with its text intact. It should also check that a command with variables still gets /V:ON and the substituted content.